On machines set to a locale that writes decimals with a comma, such as German or French, the report filters break. The fold-change and normalized read-count thresholds turn into things like "1,5" inside the DataTable filter expression, so filtering either fails or selects the wrong rows. The filters need to give the same results whatever the Windows regional settings are. Separately, when adding a QuickGO entry fails, the same name cannot be added again.

The filter-expression builder concatenates upfold, dnfold and normalizedRC straight into a DataTable expression string. That uses the current culture's formatting. DataColumn expression syntax expects a period as the decimal separator, so under a comma-decimal culture a value like 1.5 becomes "1,5". That either fails to parse or is read as something else. The fix is to format each numeric threshold with CultureInfo.InvariantCulture at every place it is spliced in. That covers the Both, Up and Dn fold branches and both NRC_Log2 comparisons. One alternative would be to set the thread culture around the filter call, but that has side effects on the rest of the add-in's UI. Explicit invariant formatting keeps the change local. The same pattern is copied across the other report versions, and each copy needs the same treatment, including the separate up and down expression helpers.

In the QuickGO add path, a column named `name` is added to the table first. If reading the file then throws, the catch block removes the name from QuickGos but leaves the column in place. A later retry with the same name probably collides with the leftover column. I remove the column in the catch as well.

A test should build a filter under a comma-decimal culture with a fractional threshold and assert that it contains a period. It should also check that a failed QuickGO load leaves the table's columns unchanged.